A bullet taken from the bullet pool comes back already inactive and parked, and it returns to the pool only when the caller recycles it by hand. A fired bullet should stay active for about two seconds, then return to the pool by itself, and be active again when the pool hands it out next.

Right now the pool's test expects `GetObj("Bullet")` to give an object that is already inactive and sitting at the parked position (201, -137, -137). It only gets that same instance back after an explicit `RecycleObj`. So a bullet is never visible between being handed out and being recycled, and every caller has to remember to return it. I want the pool to own the bullet's lifetime. `GetObj` should give an active bullet, and a delayed recycle of about two seconds should deactivate it and park it at the same position.

The test should pin the timing down from both sides. At 1.9 seconds the bullet must still be active. Another 0.2 seconds later it must be inactive and parked, with no manual recycle call. Then asking for "Bullet" again must return the very same instance, active again, so reuse goes through the normal activation path. The delay probably needs the engine's frame clock rather than wall time, so that the test's `Run` drives it.